The routine that routes a named entry to a script repeats the same lookups over and over. It calls GameObject.Find twice for one name. It resolves the one-argument method by reflection up to four times and the public static no-argument method twice, and it computes the matching element twice. This is wasted work on every call and makes the branch order hard to read and easy to break. I want each lookup done once, with exactly the same dispatch priority and results as today.

Right now, when a script is not cached in s_Placed, the code calls GameObject.Find(className) once for the null check and again to get the component. Further down, the dispatch chain does the same kind of thing. It calls FrameLoop.FindMethod(type, entry, 1) in two separate branches and reads the first parameter's type each time. It calls type.GetMethod for the public static parameterless method once to test it and once to pass it to StartShared. It calls Element(script, entry) once to test it and again to pass it to UseElement. The priority order is: zero-argument method, then a Collider argument, then a static shared method, then an iGUIElement argument, then an existing element, then OnGUI.

I keep the found GameObject in a local before the null check. Before the chain, I also compute the one-argument method, its argument type (null when there is no such method), the shared static method, and the element. Each branch then tests a local instead of repeating the lookup. The order of the branches stays exactly as it is. Comparing a null argumentType with typeof(Collider) is simply false, so the separate non-null guard is not needed there. For the iGUIElement test I keep an explicit null check before IsAssignableFrom. The iGUIElement branch still calls Element with the part of entry before the first underscore, so that call stays as it is.

One consequence of hoisting is that Element(script, entry), GetMethod and FindMethod now always run, even when an earlier branch wins. Before, the zero-argument path skipped them. If Element has side effects or is costly, that needs a look. A test should check that each kind of entry reaches the same target as before: zero-arg, Collider, static, iGUIElement, element and OnGUI. It should include the case where a one-argument method exists but takes some other parameter type.